With the SFTP host-key policy set to fail on unknown keys, a server whose key is not among the known host keys should be refused before the client logs in. The user should get the specific host-key validation error, not a generic connection failure, and the host key should still appear in the communication log.

Today the catch block in this connect path turns a few known failure messages, such as DNS lookup failure, into specific errors. Everything else falls through to ErrorConnecting with the raw exception message. Once the host-key handler refuses an untrusted key, the connect attempt throws, probably with the client library's "host key could not be verified" text. That would surface as a generic connection error. I will add one more branch that maps this text to FtpErrors.ErrorValidateSftpHostKey, next to the DNS case. I still need to check the exact wording the library uses and that errorMessage is prepared the same way the other branches expect.

The finally block logs via ftpBase.Server.LogOptions. When the failure happens while ftpBase is still being created, ftpBase probably isn't usable yet. The log would then be lost or the finally would fail. I will read LogOptions from the server construct that was passed in, which exists either way. A test should show that the unknown key throws ErrorValidateSftpHostKey and that LogCommunication contains "Host key: " but not "Logged in". It should also show that a later connection with the Store setting still succeeds.